In the SVG image chooser (Form_ChooseSVGImage), the resource grid can come up without showing the project's Resources\SVG files. Only "(none)" appears, even though the files were found and added to the list. The chooser should list every found SVG when it opens, so the user can pick one.

The loader builds a DataTable holding "(none)" and wraps it in a BindingSource for dataGridViewEx_SvgResources. It then sets BS.RaiseListChangedEvents to false while it adds a row for each resource of the assembly. The finally block turns the flag back on, but nothing ever tells the grid that rows arrived while it was muted. The grid probably keeps the single row it saw at binding time.

The fix is to call BS.ResetBindings(false) right after re-enabling notifications in the finally block. That way the grid re-reads the list on every path, including errors. I'm passing false because the schema hasn't changed. I'd rather keep the suppression than remove it, since muting events avoids a refresh per row.

In the designer file I'm also setting AllwaysPositionOnLastRow to false on the grid. The current row shouldn't jump to the bottom after the reset.

A test should create several SVGs in the project's Resources\SVG folder and open the chooser. It should then check that the grid lists them all, besides "(none)".